When ShowRowRed checks a data sheet against its limit sheet, the pass/fail column of the limit sheet loses its header: the first row gets a verdict like a data row. The header row should stay unchanged so the sheet stays readable.

In ShowRowRed, the loop over the limit sheet takes each row from index 0 to LastRowNum, reads the matching data row and compares values from startColumn 7 onward. Row 0 is the header, so it goes through the same comparison as every limit row, and its cell in the result column is probably replaced with a 通过/不通过 verdict. The fix is to start the loop at 1. Every sheet this method handles seems to have a single header row, so this is simpler and more predictable than trying to spot a header by its text. A sheet with only a header then gets no processing at all, which is right.

The test builds a Data sheet and a Limit sheet that share the same header. The one data row has 5 in column 11, and its limit row has bounds 0 and 10. After ShowRowRed runs on "Data", column 11 of the limit sheet should read "result" followed by "通过". That checks both that the header is untouched and that the data row is still judged.